Running with "-ModsIni #None#" skips mod setup and leaves ModPaths unset. After that, a multi-file search over a folder with mod paths requested (as in a fresh test environment) fails instead of returning results. The search should fall back to listing only the base folder's files, so tests and mod-less runs can use it without first setting up mods.

In ModFile's multi-file search, four separate blocks run only when AddBarOnFolder is true, and each one walks ModPaths.Head as a WorkshopItem2 chain. The first carries a comment claiming ModPaths must be non-null on that path. That claim no longer holds once "-ModsIni #None#" skips mod setup, because ModPaths is then left null. Dereferencing ModPaths.Head throws before any files are gathered.

I'll guard each of the four AddBarOnFolder checks with ModPaths != null and drop the outdated comment. Initializing ModPaths to an empty list somewhere else might also work, but whatever reads ModPaths would then need checking. Guarding here keeps the fix local to the search. It has to be all four blocks, because the gathering, appending and scratch-clearing loops each touch ModPaths separately. removeBaseDir is still taken from AddBarOnFolder alone, so relative naming should be unaffected. The existing CAssert that addCount equals outFiles.Length should still hold when no mod folders contribute. A test should set up a bare environment with one file under Profiles, call FindFilesMulti with the mod flag on, and assert it returns just that file.